Opening the order-number or contract-number dropdown on this form while the test ledger is selected (company code BSTBAAAA, account group AAAA) wipes the company code and account group fields on screen. After the lookup, the user's entries are gone and every later action on the form sees blank values. The dropdowns should still list entries without filtering on the test ledger's codes, as they do now, but the fields the user typed must stay exactly as entered. This matters because the form otherwise silently changes its own input during a simple lookup.

Both dropdown handlers, the one that loads distinct order_no and the one that loads distinct contract_no from tfiss03, begin the same way. When the trimmed ef_company_code is "BSTBAAAA" or the trimmed ef_account_group is "AAAA", they set the control's Text to an empty string. They then build the SQL from those controls, so the company_code and account_group nvl(trim('...'), column) clauses get an empty value and match every row for that column. The query side works. The trouble is that clearing Text is a side effect on the UI: the user's test ledger selection disappears just because a lookup was opened.

I want the blanking to affect only the query. In each handler I read the two fields into locals, company_code and account_group. Each local holds the trimmed text, or "" when it equals the test-ledger sentinel. The where clause then uses those locals, still escaping single quotes with Replace("'","''"), in place of reading ef_company_code.Text and ef_account_group.Text again. The controls are never written. The alternative would be to save and restore the Text around the query. That is clumsier and would probably still fire any change handlers on the controls twice, so locals are the cleaner option. I also keep the comparison on the trimmed text, exactly as today, so values with padding are treated the same.

The group_code filter and the tfisa07 operator check stay as they are, as does the ordering. The local names reuse the column names, which is fine inside these methods, but I need to check that nothing in either method already declares a company_code or account_group, or the C# compiler will reject the duplicate. Other handlers in the file may use the same clear-the-textbox pattern. Those are worth a look, but I'm not changing them here.

A test should select the test ledger and open each dropdown. The list should come back as it does now, without filtering on company or account group. Afterwards ef_company_code must still read BSTBAAAA and ef_account_group AAAA. With an ordinary company code the query should filter on that code, and the field should stay unchanged. A value containing a quote should still be escaped. A padded sentinel such as " AAAA " should still be treated as the test ledger for the query, and the field should keep its original text.